The weighted random list loses its 100% total. When a new entry is added, the existing entries are rescaled by the wrong factor and do not make room for the new share, so the sum drifts. Setting one entry's percentage also spreads the difference unevenly, so the total stops being 100. Both operations should keep the list summing to 100 while preserving the other entries' relative weights.

When adding, the new entry gets 100f / (elements.Count + 1). Each old entry is then multiplied by totalPercentage / 100, which is backwards and never subtracts the new share. The old entries should together get what is left, 100 minus newPercentage, split by their current weights. So each one becomes its weight times (100 − newPercentage) divided by totalPercentage. That keeps their ratios, and the sum becomes exactly 100. totalPercentage is probably the sum of the existing percentages computed earlier in the method. If that sum can be zero, the division breaks, and that case still needs a look.

When setting an entry, the current code writes newPercentage to the target before it sums the list. The denominator therefore includes the target's new value, so the other entries' fractions do not add up to 1 and the adjustment is only partly handed out. I want the denominator to be the total of the other entries only. Starting the sum at −oldPercentage does that. I also move the assignment to after the loop, so the target's final value is always exactly newPercentage. This likely matters only if the loop does not already skip the index, which I should confirm. If all other entries are zero, or the target is the only entry, the division is by zero. Tests should assert that the sum is 100 after an add and after a set, that the new entry gets 100/(n+1), and that the other entries keep their ratios.